FloatingMessage and the other content-loading object classes expose their "content loaded" static flag through methods named IsSolid and SetFixedRotation. These names hide unrelated PhysicsItem members with `new` and mislead readers. The accessors need names that say what they actually do.

In FloatingMessage, the static IsSolid returns the shared `loaded` flag and SetFixedRotation writes it. Both are declared `new`, so they hide base members of PhysicsItem that have the same names but an unrelated meaning. The doc comment has to spell this out. A call through a PhysicsItem reference reaches the base member, not this flag, which is an easy mistake to make. Probably every content-bearing class copied the same pair, and some use `new` while others don't, depending on their base. That is why I'm renaming the pair everywhere instead of only here.

I'll call them IsContentLoaded and SetContentLoaded, drop `new` because nothing is hidden any more, and update the doc comment. Each class keeps its own backing field, such as loaded, isLoaded, registered, BoostActive or isPowerUpLoaded. Every caller, probably the asset-loading code, has to move to the new names. Any leftover call to IsSolid or SetFixedRotation would now silently bind to the base member, so a search for them is needed. A test should check that SetContentLoaded(true) followed by IsContentLoaded() returns true.